The campaign ships with only one season. Beating the first boss ends the whole campaign, and nothing comes after it. We want three playable seasons of ten missions each. Each season should end in a boss and open the next one. A fourth car should join the car selection, and each season should have its own boss stage. Players then have a real progression instead of a campaign that stops after ten races.

Right now the campaign test beats season 0's boss (the warden, level 375, hard reward 10) and then expects AllSeasonsCompleted to be true and GetLastSeasonAvailable to stay at 1 even after another mission is won. That only holds because the data has a single season. The MissionDataLog test hides the same gap by copying season 0 three times to reach its 30 log lines. With real data for seasons 1 and 2, that padding goes away. Its last line should then come from real data as Mission30 with soft 2400, hard 30 and level 575, while Mission10 stays at index 9.

In the campaign test, after the first boss GetLastSeasonAvailable should read 1 and AllSeasonsCompleted should be false. Season 0 should still be complete at progress 1, with the next mission index back at 0. The test then selects seasons 1 and 2 with SelectSeason and wins each mission at GetNextSeasonMissionIndex through to the boss. Only then should the campaign count as complete, with last available at 3, and one more win should still change nothing. Elsewhere the car selection list now ends with marauder. The menu fixture probably needs Season_1 and Season_2 stages under the boss scene, because the boss show hides the other seasons' stages.